The room rule tests, and the game state rule tests too, assign the result of a setup call to a local variable, `GameRun g`, that is never read. The tests only need the side effect of putting the game into a room or starting a run. These dead locals produce unused-variable warnings and suggest that the value matters. I want that noise gone and the tests' behaviour left exactly as it is.

In each of these tests, `RoomTests.InRoom()` returns a `GameRun` that gets stored in `g`, and nothing uses `g` afterwards. The tests reach the game through global singletons: `TDGamePage.instance._mainChar` for the hero and its `map`, and `TDGame.instance` in the score test, where `new GameRun()` likewise lands in an unused `g`. The call is there only for its side effect of setting up the game. Keeping the binding makes compilers and analyzers warn about an unused local, and it misleads readers into looking for a later use.

The simplest fix is to keep the call and drop the assignment, so `InRoom()` and `new GameRun()` become bare statements. A discard is another option, but a bare call says the same thing with less syntax. I am not changing `InRoom`'s return type, because other callers may still use the returned run and that needs a look. The setup order stays the same, so each test should still pass for the same reasons. No new test is needed. The thing to confirm is that the build no longer warns about these locals and that the suite still passes.